The job processor tests cover only the AutoCAD exports. The Word, Excel, Visio and PowerPoint PDF jobs have no end-to-end coverage, so a regression in any of them goes unnoticed until it reaches a real vault. The AutoCAD PDF check is also weak: it passes as soon as the output begins with "%PDF" and never looks at what the pages show. I want tests that run each Office PDF job against a vault holding a real minimal document. Each should check the PDF's drawn content. For Word, it should also check that updated fields are written back and checked in with the expected comment.

Today every AutoCAD test builds its own store, runs a job, and then repeats the same three steps: assert that the job did not fail, find the resulting file by path, and check that it is classified as a design representation. The plain AutoCAD PDF test stops at checking that the downloaded bytes start with "%PDF". The electrical project test adds its .wdp by hand through FileManager.AddFile, using fully qualified Autodesk types and a subfolder $/Designs/Plant. Store.AddFile is probably fine for plain text drawings, but it cannot attach dependencies or write binary content.

Four new Office tests are coming, and each needs binary OOXML content. I don't want to copy that boilerplate four more times. I'll pull out a few helpers instead. The first is a local AddFile that writes the bytes to the store's upload folder and adds them to $/Designs with dependency associations. For that, NewStore needs to create the Designs folder up front. The second is Package, which builds a minimal OOXML zip from name/content pairs, with the root relationship pointing at the first part. The third is PdfText, which concatenates each page's raw content stream through iTextSharp. The fourth is Output, which folds together the success assert, the lookup, the DesignRepresentation check and the download.

Using raw page content rather than a full text extractor is deliberate. The fakes behind these jobs probably draw plain strings like "layout Model", "Sheet Pumps" or "Field FILENAME: …", and those appear literally in the uncompressed content stream. That assumption still needs a check against the fake converters. If they compress streams or use hex-encoded text, the Contains asserts will fail and I'd need PdfTextExtractor. The strings I assert on also have to match whatever those fakes actually emit.

I'll move the electrical project test onto the shared AddFile. That drops the Plant subfolder, so the paths become $/Designs/E1.dwg and $/Designs/Plant.wdp. The .wdp still lists Sheets\E1.dwg, and resolution should go through the vault dependencies rather than that relative path. That is worth confirming against the job. The Package helper pairs items by grouping on index divided by two. That only works with an even count of name/content arguments, and the first name must be the main part.

For Word, the test turns on UpdateDocumentAttributes through the profile customizer. It uses a FILENAME field whose cached text is "Old.docx". It should pin down three things. The PDF must show the updated field value. The document must be checked in again with the comment "Property fields updated". And document.xml inside the re-downloaded docx must now contain "Report.docx". The cast to JobProcessorExportWordPdf and the two-argument JobProcessorTests.Profile overload both need to exist. I still need to check that overload and each named profile: "Word pdf", "Excel pdf", "Visio pdf" and "Powerpoint pdf".

Excel gets a workbook with one sheet named Pumps, wired through workbook.xml.rels, and the test expects "Sheet Pumps" in the PDF. Visio and PowerPoint get near-empty packages, so their tests assert only that the file name shows up in the PDF. That proves the pipeline runs and produces a design representation without depending on rendering details. The test project needs System.IO.Compression and iTextSharp referenced, so I'll add the imports. I'll also group the file into regions for the helpers, AutoCAD and Office to keep it navigable.